When the highscore screen is entered straight into a score list rather than the menu, the menu marker still fades in and shows over the list. The marker should appear only when the screen opens on its menu, and stay hidden when a list is opened directly.

Right now Enter always starts the marker's FadeOverTime(0.3f, 1) coroutine. The constructor sets the marker's alpha to 0, so it starts hidden, but the fade runs whatever State the screen is in. When something opens the highscore screen with a list already showing, the marker fades in over a view it doesn't belong to. The simplest fix is to start the fade only when State equals Highscorestate.Menu. Otherwise alpha stays at 0, which is what a directly opened list needs. I'll also update the constructor comment so it says the fade-in happens only for the menu.

Some things still need checking. Whatever later moves from a list back to the menu has to fade the marker in, or it will stay invisible. I haven't confirmed that path does this. Tests should check two things: on Enter in Menu state, the marker ends at full alpha, and on Enter in a list state, it stays at 0.